The routines that build a beam's view line keep the success flag returned when the line is widened by half the support tolerance at each end. Nothing acts on that flag, which suggests a failure check that does not exist. The code should say plainly what it does.

Right now both places take pt13 and call ExpandShrink with SuppDistTol / 2 at each end, and store the Boolean it returns in ok. The comment explains why: the line grows so that the end supports fall inside the view, and a later move takes that half tolerance back off. pt13 is then used to build cL. As far as I can tell, nothing reads ok between that call and its next use. The stored result looks like a check, but nothing acts on it. I could instead make the flag matter, for example by leaving early when ExpandShrink fails. That would change behaviour on degenerate lines, though, and nothing says what a failure should do. So I'm only dropping the assignment and keeping the call.

In the second routine, Dim ok As Boolean stays. I still need to check whether ok is used further down there, and in the first routine too, before deciding whether the declaration can go later. I also need to confirm that ExpandShrink changes pt13 in place and does not return a new line. If it returned a new line, dropping the assignment would matter. A test should pin down that the slab search bounds and support positions are exactly the same as before for a simple beam.